In the built game scene the five price sliders on the prices screen (drink, food, opium, coffee, cigar) open at the bottom of their range instead of at the normal price. Opening the screen suggests half prices. Each slider should start at the neutral 1× and still run from 0.5× to 2×, so the screen matches the saloon's actual prices.

Today the setup takes each price slider, sets minValue to 0.5f, then maxValue to 2f. A fresh Slider probably starts at value 0 in a 0 to 1 range, so raising the minimum clamps the value up to 0.5 and it stays there. The sliders then show the lowest price. That clamp probably also goes out through Unity's normal value-change notification, which may push half prices into whatever listens. I want to give each slider a value of 1 with SetValueWithoutNotify while 1 is still inside the default range. Then I raise maxValue to 2 and only after that raise minValue to 0.5, so neither bound clamps the value and nothing fires. The order matters: setting the minimum before the value would clamp the value again. The TimePanel speed slider below already sets its value quietly after raising its max, and I leave it as it is.

While I'm here, I'll give the spouse label its Button with one AddComponent call and hook sheet.OpenSpouse straight onto the result. That replaces the Filler.Add-then-GetComponent pair, assuming Filler.Add does nothing more than add the component; I'll check that. A test should open the prices screen in a new game and pin every price slider at value 1, with bounds 0.5 and 2. Clicking the spouse label should still open the spouse.